The updater and configuration steps fail quietly today. If the updater process cannot be started or waited on, runInstall still returns 0, so the caller believes the update succeeded. MoveToAppData deletes the existing file before copying, so a failed copy leaves nothing in place and throws at the caller. validaUrl accepts any URL that merely contains "about:blank" anywhere, before any domain check. I want start or wait failures reported as the failure code 10. A failed copy should keep the old file and return false. Only the blank page itself should get the early acceptance.

Today runInstall starts a separate STA thread that calls RunProcess and joins it. RunProcess catches every exception from Start and WaitForExit, logs it and returns nothing, so the outer catch in runInstall only ever sees failures from creating, configuring, starting or joining the thread itself. As a result, an updater that never launched still produces 0. The cleanest fix is to have RunProcess report whether it got through its try block. It returns false from its catch and true at the end. The thread lambda stores that in a local flag, and runInstall checks the flag after Join and returns 10 when it is false. Join ends the thread before the read, so reading the captured flag afterwards is fine. I keep the outer catch returning 10 for thread setup errors and reword its comment. It no longer claims that a failed updater always ends in 0. This only covers start and wait failures. It does not look at how the updater itself exited, so I keep the comments to that claim. While I am in RunProcess I also dispose the process in a finally block, so the handle is released on both paths.

MoveToAppData currently calls File.Delete on the destination and then File.Copy without overwrite. If the copy throws, the old file is already gone and the exception escapes to the caller. Switching to File.Copy with overwrite set to true removes the need for the delete. Wrapping the copy in a try/catch that logs the message and returns false makes a copy error look like the existing "no file after copy" case. That matches the method's bool contract, and the new doc comment says the caller then tries its next source. I should still check that every caller treats false that way and no longer relies on catching an exception. The Exists check after the copy stays as it is.

In validaUrl, the check runs after limpaSujeiraCache. It uses Contains, so a URL that carries "about:blank" in a path or query parameter returns 0 without parsing or any domain check. The intent is to let the blank page through, so StartsWith is the narrower test. I could have required an exact match, but StartsWith still allows fragments such as "about:blank#..." that the browser may produce. The catch is that it also accepts anything beginning with "about:blank" followed by other characters. That seems acceptable for this entry point, but I should note it.

Related work elsewhere in the project touches popup creation and when IsRedirectPending is cleared. That is separate from this file, so nothing here depends on it.

Tests should pin down the following. runInstall returns 10 when the updater executable cannot be started, and 0 when it runs. MoveToAppData returns false and leaves the existing destination file untouched when the source is missing or locked, and succeeds over an existing file. validaUrl returns 0 for "about:blank" but no longer short-circuits for an ordinary URL that only contains that text in its query.